On the project home page, opening a library from the list should animate into its detail view, and closing the detail should animate back to the full list. Under WPF neither animation plays. Users see no transition between the two views, so both transitions need to work again.

The selection handler and CloseDetailClick look up the GoToDetail and GoToAll storyboards in the control's Resources and call Begin() with no arguments. These storyboards probably name their targets with Storyboard.TargetName. Under WPF, a resource storyboard started this way has no element to resolve those names against, so it most likely fails with a name-scope error rather than animating. The same pattern recurs elsewhere: the copied-feedback storyboard and the file-drop and password handling all need WPF-specific adjustments. So this looks like part of the same porting effort.

The fix is to start each storyboard with the control itself as the containing object, Begin(this). The names then resolve in the control's scope. I'd rather do that than rewrite the storyboards to hold direct element references, which would mean changing the XAML. The rest of the flow stays as it is. Clearing SelectedItem on close re-fires SelectionChanged, but the null check keeps GoToDetail from starting. A test should open a library and see the detail view, close it and see the list again, then reopen the same library.